The meetings page has several rough edges. Opening a meeting whose type is missing from the loaded meeting types, or opening one before those types exist, crashes the page. The minutes field is not always usable when a meeting is opened. The place field can stay locked after the form is cleared for a new meeting. Failed server requests fail silently and leave the busy overlay on screen. A failed screenshot share leaves the app name showing and the navigation bar hidden. All of these should recover cleanly so users are never stuck.

When a meeting is loaded into the form, the picker selection is found by taking `PickerDatas_MeetingType`, finding the entry whose `meetingtype` matches, and reading its `meetingname`. If the list is null or has no match, this dereferences null and throws. I want a missing type to leave the picker with no selection, not to crash. Null-conditional access gives that: `IndexOf` on a null name should return -1, and a -1 `SelectedIndex` means nothing is selected. I prefer this to pre-checking or throwing, because the rest of the meeting still loads and the user can pick a type by hand.

The same load path sets `txtMinutesInfo.IsReadOnly` from `minutesinfoedit` but never enables the field. Some other path probably disables it, so a meeting opened afterwards can show minutes the user cannot touch even when editing is allowed. I enable it on load and let `IsReadOnly` alone decide editability. In the reset routine, `txtAgenda` is made writable again but `txtPlace` is not. Its read-only state comes from `agendaedit` on load, so after viewing a locked meeting a new one gets a frozen place field. The reset should clear that flag as well.

Two request handlers catch `Exception` and do nothing. The busy `overlay` then probably stays up and the user never learns what failed. In the handler that works on the add/edit panel, the catch should hide the overlay, show `AddEdit_Data` again so the entered data is not lost, and show the exception message. The other handler should hide the overlay and show the message. I will check whether any later code in those handlers also needs to run on failure.

In the screenshot share, `AppName` is hidden and the navigation bar is restored only inside the try, so a failed capture or share leaves the page half-changed. Only `BTNBar` comes back after the catch. Moving those two resets after the try/catch restores the page in both cases.

Tests should cover: loading a meeting with an unknown type and with a null type list (no crash, no selection); minutes enabled after load; place editable after reset; overlay hidden and an alert shown on a failed request; page restored when sharing throws.